When the teams screen opens with some teams already selected, those teams are not part of the choice it hands back. Only teams picked again on this screen count, so confirming quietly drops the earlier picks. Pre-selected teams should count from the start, and "select all" should never list a team twice.

In the constructor, the loop over the incoming favorites only sets isFavosSelected, which decides whether the star starts as "starOrange.png" or "star.png". Teams with IsSelected already true never go into _teams. So the screen shows them as chosen but does not return them. The fix is to add each selected fav to _teams in that same loop. Seeding _teams there keeps the visual state and the returned choice in step.

Seeding _teams creates a new problem in the select-all branch. It builds a new collection from _teams.Concat(_favoritesToShow), so every pre-selected team would appear twice. Switching to Union removes that duplication. Union relies on the default equality comparer. I still need to check whether Favorite overrides Equals. If it does not, Union compares references. That works here because the seeded items are the same instances as those in _favoritesToShow. Union also keeps first-occurrence order, so the picks already in _teams stay in front. The select-all branch still replaces _teams with a new collection, so any reference held to the old one stops changing.

Tests should check three things. First, constructing the screen with some favorites already selected puts exactly those into _teams. Second, select-all then yields each favorite once. Third, with nothing pre-selected, behaviour is unchanged.